Several EZConfig forms and dialogs carry a lot of needless code: temporaries that are assigned once and read once, a `ToString()` called on something that is already a string, casts to a type the expression already has, locals that are never used, and a trim step that runs twice in a row. None of this changes behaviour, but it makes the dialogs harder to read and review, and it hides the real logic. The code should be tidied so that each method says only what it does, with exactly the same behaviour as today.

The control-character handler, the load handler, the two `Dispose` overrides and the location-changed handler all route one value through a local before using it. In `Dispose`, `this.components` is copied into an `IContainer` named `container`, null-tested and disposed. `OnControlChar_Click` declares `strData1` and `strData2`, builds the concatenated text into them, then assigns that text to both the string field and the text box. `OnDataFormatCmd_Load` keeps `SystemColors.ActiveCaption` in `captionColor` before setting `ForeColor`. None of these locals adds meaning. Each is a one-shot copy that makes the reader check whether anything happens in between, and nothing does.

I plan to remove the copies and use the field or expression directly. For `Dispose`, a second read of `this.components` is fine. Disposal runs on the UI thread, and nothing between the null test and the call changes the field. In `OnControlChar_Click`, writing the concatenated value to `m_pStrData1` or `m_pStrData2` and then reading that field back for the text box gives the same string that was assigned. The branch on `m_pFocus` against `FOCUSED_TXT_BOX.TxtBx_DATA1` and `TxtBx_DATA2` stays as it is.

`CodeLengthSelectionDlg_LocationChanged` needs a closer look. Its comment explains that `m_pEventHandler` is copied to a local before the null test so that removing a subscriber between the test and the call cannot lead to a null invocation. That copy is deliberate and must stay. Only the `Point location` temporary goes, with `base.Location` passed straight to the handler. The one difference is that `Location` is now read only when a handler exists, after the handler copy. Reading a form's location should have no side effects, so subscribers still get the current position.

Some string handling is redundant. `m_cmbComm.Text.ToString()` in the build-barcode click handler and `Text.Trim().ToString()` in `StoreCmd` call `ToString()` on a string, which returns that same string. Dropping those calls changes neither the value nor the length check. In the separator parser, `f_pStrReturn.TrimEnd(null)` runs twice in a row. Trimming is idempotent, so one call is enough. The `TrimStart(null)` before it stays.

The same cleanup belongs in the sibling forms so the codebase stays consistent. The image-toggle methods keep `Color.White` in a temporary. The bar-code window's paint handler builds an empty `rSrc`, overwrites it with `rDest` and draws with it, so it can draw with `rDest` directly. `MdiParent.Menu.MenuItems[5] as MenuItem` casts to the type the indexer already returns. In `ScanDataForm`, `l_nButtonHeight` and `l_mnuFile` are never used, and the `(MenuItem)` casts on `m_micItems[1]` and `[2]` are probably redundant because the collection's indexer is already typed. I should confirm that type before dropping the casts so the build stays clean.

Behaviour must not change, so tests should pin down the current results. After a control character is chosen, the focused box's field and text show the old text plus the expanded character, and the unfocused box is untouched. The title label uses the active-caption color. The location-changed event passes the form's current location and does not fire without a subscriber. Building a command stores exactly the combo text, and a whitespace-only entry is still rejected by `StoreCmd`. A parsed field with surrounding whitespace comes back trimmed on both sides. The zoomed bar-code image draws at the zoom size, and the window resizes to width plus 10 and height plus 25.